The start-up test stops once the garage screen and top bar are up. It never checks that the player's garage car gets built, that the loading screen then closes, or that the car's engine reports the torque its car data promises. A broken car build, or wrong tuning, could pass unnoticed.

Right now the test reaches the garage and asserts that Garage_Screen is on top of the Screen layer and that TopBar_Overlay is in the Overlay stack. After that it ends. The garage car build and the loading screen closing happen later, once the camera is in the garage, so the test has to keep stepping frames. I'll call RunUntil until _screens records "Loading_Screen closed" rather than polling the car object, because that event marks the point where the garage is actually ready.

Then I check that RaceManager.Instance.PlayerCarGameObject is named "car_0". I also compare its CarEngine.CarTorque.MaxTorqueInFtLb against CarDB.GetCarMetaData(Profile.Instance.Recipe.hash).maxTorque. The expected value comes from the profile's own recipe and is not hardcoded, so the check does not depend on which car the default profile holds. I compare to a precision of 1 decimal place, because the curve is topped up by tuning and float math won't land exactly on the value.